The file-system abstraction under Octopus.Shared.Util declares no members, so code that depends on it can't create temp directories, delete things with retries, enumerate, open, read or write files. The interface should expose these operations so callers, such as package conversion and export code, can use them and tests can substitute fakes.

Right now IOctopusFileSystem is an empty interface. OctopusPhysicalFileSystem implements it but has nothing to provide, so anything taking the interface gets no usable surface. Callers probably need to create a temporary working directory, make sure a directory exists, read and overwrite text, open streams with a chosen FileMode, access and share, check for and enumerate files by search patterns, and clean up afterwards. I'm declaring exactly those members on the interface and keeping the physical class as the single implementation, rather than having callers use System.IO directly, so they stay testable.

Deletion takes a DeletionOptions, so the retry count and throw-or-swallow policy belong to the call site. DeleteDirectoryAsync also accepts a CancellationToken, even though the physical version runs synchronously. OpenFile has two overloads: the one without a mode means OpenOrCreate. ReadFile and ReadAllText duplicate each other, and I'm keeping both for existing callers. Tests should pin down these behaviours:
- IOException is retried until the last attempt, then it throws or is ignored per the options.
- EnumerateFiles with no patterns returns all files, with no duplicates.
- OverwriteFile writes UTF-8 without a BOM.